Texture paths for the sex-selection icons and the avatar photos in the fighter creation screen are written inline as literal strings, such as "Graphics/SexSelect/..." and "Graphics/Avatars/Avatar_". Other screens repeat the same kind of literals for gyms, coaches, styles and "Other" graphics. If a resource folder moves or a naming prefix changes, every screen has to be hunted down and edited by hand, and they can easily drift apart. We want the fighter creation screen to build these paths from the project's shared resource-path definitions, so it behaves exactly as it does now and follows the same path convention as the rest of the UI.

Right now `CreateFighterScreenView` hardcodes two families of paths. The sex toggle builds "Graphics/SexSelect/sex_select_female_pressed" and similar names for `_femaleIcon` and `_maleIcon`. The avatar grid builds `photoPath` as "Avatar_" plus `AvatarId`, then "_" plus a four-letter lowercase tab type, and loads it from "Graphics/Avatars/". When `photo.mainTexture` comes back null, it falls back to "Avatar_1_" for `SEX.FEMALE` and "Avatar_0_" otherwise. These literals duplicate what other screens also spell out, and the same cleanup is under way elsewhere for gyms, trainings, styles, coaches and the gloves textures. So the natural fix is to use the shared constants on `LocalizationManager` in this file too: `SexSelectResourcesPath`, `avatarResourcesPath` and `avatarIconNamePrefix`. I won't introduce a local constant just for this view.

The main risk is that the resolved strings must stay byte-for-byte identical, because `_gina.SetTexture` loads by resource path. `avatarResourcesPath` has to include the trailing slash, since I append the name directly to it. `avatarIconNamePrefix` has to include the trailing underscore, because the fallback becomes prefix + "1_" or "0_". I still need to check the actual values on `LocalizationManager` to confirm both. The null-texture fallback is the edge case most likely to break quietly: if the prefix lacks its underscore, the first load fails and the fallback fails too, leaving a blank photo. I'll leave the existing `tabType.Substring(0, 4)` in the fallback alone, since `tabType` is already four characters. The `avatar.Name` used for `button.name` and `photo.name` is unaffected.

For testing, I want to confirm that each constructed path equals the old literal. That means both pressed and unpressed states for female and male, a normal avatar path for each tab, and both fallback paths. A quick manual check is to open the creation screen, toggle sex, and switch tabs, including an avatar with no texture, to make sure the fallback image still shows.